The line-intersection code no longer agrees with itself. IntersectsLine in the line class compares against one set of Geometry.Type_of_Intersection names (BOTH, FIRST_LINE_CLOSED, NON and others). Its callers in the polygon and polyline code pass a different set (Strong, Weak, Nowhere, EachThorough, NowPointOrSharedPoint). The names on both sides are also vague about which segment must contain the point and whether end points count. I want one consistent set of names that says exactly what each mode checks, so the project builds again and a reader can see which test each caller is asking for.

Today IntersectsLine gets the unbounded crossing from LineLineIntersect, then filters it by mode. BOTH requires both segments to contain the point including their end nodes. FIRST_LINE_CLOSED and SECOND_LINE_CLOSED check only one segment. BOTH_OPEN excludes end nodes on both. FIRST_LINE_OPEN actually requires this line closed and the other line open, and its own comment admits the name is misleading. NON returns the point with no check. The callers speak a different vocabulary, and that mismatch is the real problem. I'll rename every mode after what it checks: On_Both, On_Line1, On_Line2, On_BothOpen, On_BothSecondOpen and On_Segment_Extent.

Renaming the branches is mechanical, but the callers need care because each old name must map to the right check. Weak and EachThorough count shared end points, so they become On_Both. Strong and NowPointOrSharedPoint are meant to reject touching at shared vertices, so they become On_BothOpen. Nowhere, which the comments say also reports hits on the extended edges, becomes On_Segment_Extent. The polygon self-intersection test tests each edge against itself before the index check. With On_BothOpen that case probably depends on how LineLineIntersect treats collinear input, so it still needs a look. I'm not changing behaviour here, only names. The last branch is still an else-if chain, so an unknown mode falls through, just as before.

In the overlap routine, cLine is declared as ILine and cast back to Line at the call to intersect2D_Segments. I'll declare it as Line directly from MovedToXY so the concrete type is stated once. Elsewhere, Geometry3D.Transformation is now fully qualified under FenreRia.Math, probably to avoid a clash with the Geometry name. Tests should pin each mode with a few cases: a crossing strictly inside both segments, a touch at a shared end point (kept by On_Both, dropped by On_BothOpen), a point at this line's end but inside the other (kept by On_BothSecondOpen, dropped by On_BothOpen), and a crossing beyond both segments (returned only by On_Segment_Extent).